The ChangeEndianes overloads for UInt64, Int64, UInt32, Int32, UInt16 and Int16 each store the reversed value in a local named result and then return that local on the next line. The temporary adds nothing and makes six near-identical methods longer than they need to be. I want these helpers tidied so each one returns the converted value directly. Behaviour must not change: byte order is still swapped exactly as today, and the existing example comments stay accurate.

Every overload follows the same pattern. It gets the value's bytes with BitConverter.GetBytes, reverses them with Array.Reverse, converts back with the matching BitConverter.To* call at index 0 and assigns the outcome to a local named result, which it then returns. That local is never read anywhere else, so it is pure noise. The same sort of cleanup is going on in the roman-numeral code nearby, where single-use temporaries like oldList, half and oldPosition are being inlined or renamed, so this file should match that style.

I'll return the BitConverter.To* call directly in all six overloads. I'm not going to swap the array approach for shift-based swapping or a library byte-swap helper. The aim is readability with exactly the current semantics, and changing the algorithm would bring in behaviour questions, for example how signed values are handled, that this cleanup shouldn't touch. I'll keep the existing comments, since they still describe the output correctly: 0x0102 becomes 0x0201, and for Int32, 1 becomes 16777216 while -1 stays -1. The method name keeps its current spelling because callers depend on it.

Callers don't need to change, because the signatures stay the same. Tests should check the documented examples for each width, that applying the swap twice gives back the original value, and signed edge cases such as -1 and the type's MinValue. That way the inlining can be shown to leave every overload's output unchanged.